The driver control report merges the out-of-card intervals into the manual norm intervals in their raw, unsorted form, so the merged result can be wrong. The prepared (sorted and clipped to the control window) intervals should be used instead, giving a correct manual norm timeline.

Right now the code collects out-of-card intervals into normOutOfCardIntervals. It passes them to rXXX.NIntervalPrepare with kontrolaridici.CAS_OD and CAS_DO and uses the result, normDriverDataBlocksPrepared, only to check Count > 0. The actual merge into normIntervalManual is then done with the raw list, so the preparation step is wasted. I'll pass normDriverDataBlocksPrepared to NIntervalMerge instead. The list is collected in whatever order the source items come in, and I suspect NIntervalPrepare expects ordered input. So I'll also sort normOutOfCardIntervals before preparing it. That relies on NormInterval being comparable, which I still need to confirm, along with whether it compares by start time.

The Count > 0 guard stays, so an empty prepared list still skips the merge, and normOutOfCardIntervals.Clear() afterwards is unaffected. A test should feed out-of-order, overlapping intervals that stick out past the control window. It should then check that normIntervalManual has only clipped, correctly ordered segments.